When a string is drawn into a rectangle, the point that matches the StringFormat's alignment is worked out twice. One copy sits in DrawString(…, RectangleF, StringFormat) and the other in DrawStringAngle. The two copies are identical nested conditionals over Alignment and LineAlignment. If someone fixes or changes one of them and forgets the other, rotated and unrotated text will be placed differently inside the same rectangle. The wanted outcome is a single definition of how the rectangle's alignment point is chosen. Both drawing paths should use it, and their behaviour should stay exactly as it is today.

Right now DrawString with a rectangle computes two values. ax is r.X for Near, r.Right for Far, and the horizontal middle otherwise. ay is the same over r.Y, r.Bottom and the vertical middle, driven by LineAlignment. DrawString then passes these, together with the measured size, to MeasureString. DrawStringAngle repeats the same two expressions over its rect and truncates them to an integer Point ptTemp. The problem is only that the logic is duplicated, and that makes it easy for the two paths to drift apart.

I'll move the calculation into a private static helper. It takes the RectangleF and the StringFormat and returns a PointF. Both callers will read X and Y from that result. I'm keeping it as a pure function of the rectangle and the format, not folding it into MeasureString, because DrawStringAngle needs the anchor on its own, before it decides how to measure: a zero width means unwrapped text. DrawStringAngle keeps its own (int) casts, so it truncates exactly as it does now and the helper stays in floating point. Any alignment value other than Near or Far still falls through to the centre, as before. A zero-size rectangle still collapses every alignment to its origin.

Nothing outside this class needs to change because the helper is private. A test should draw the same text into one rectangle for all nine Alignment and LineAlignment combinations, once through DrawString and once through DrawStringAngle at angle zero. It should check that the anchor is the expected corner, edge midpoint or centre in each case. For DrawStringAngle it should check that the integer truncation still applies to rectangles with fractional coordinates.